The ShowTimes grabber plugin misbehaves in several ways. If mtsa.exe is already running when the timer fires, the grabber reports itself as running but never tries again. A second refresh on the same thread fails. A theater with more than 200 showings, or a location list longer than the previous one, breaks the day count. After Stop, the plugin's property handler stays hooked, so tests have to remove it themselves. A failed start is still reported as running, and locations.xml is left open after a read error. Each of these should be handled cleanly so the grabber recovers on its own.

RefreshShowtimes, the timer callback, always sets Thread.CurrentThread.Name to PluginName(). A thread's name can be set only once, so a second call on the same thread throws. The new test invokes it twice on one thread. I can't assume a fresh thread every time, so I'll name the thread only when Name is still null and leave priority and background as they are.

Under MediaPortal, when mtsa.exe is already running, runGrabber sets #showtimes_nextupdate and #showtimes_grabber_running and may notify, and that is all. Nothing reschedules, so the next poll is never set and the plugin sits idle. I'll call ScheduleNextRetrievalTime() at that point so it tries again in about an hour. The test can check that NextPoll lands between 59 and 61 minutes from now after a refresh while another grabber is running. I considered retrying straight away, but that would just collide with the running grabber again. When start itself fails, the code shows the error box and then falls through, telling skins the grabber is running even though nothing started. A return after the message fixes that. I'll also dispose the previous newProcess before making a new one instead of leaving it behind.

NumDownloadedShowDates collects dates into a tmpDates buffer created with 200 slots. A theater with more than 200 Date nodes overruns it. I'll resize the buffer to nodeListDates.Count for each theater before filling it. I chose that over a larger fixed size, which would only move the limit. The test should write 5 days of 50 features each for one theater, 250 Date nodes, and assert DaysDownloaded is 5. The comment near the buffer needs rewording to match.

GetTheaters has the same kind of bug. It writes Theaters[i].Name for every entry from locations.xml and only afterwards calls Array.Resize. If the list grew since the last load, the loop runs past the old array. Resizing before the loop fixes it, and the existing comment about kept DaysDownloaded values moves with the resize. Whether new slots are usable straight away depends on what Theaters holds. If it is a value type they are ready. If it is a class they would be null, and that needs a look. The catch block that reports a locations.xml error also leaves the XmlTextReader open, so I'll close it there.

Stop disposes the timer but never removes OnPropertyChanged from GUIPropertyManager, so a stopped plugin keeps getting property events. The tests currently unhook it themselves through Delegate.CreateDelegate in Dispose and in the single-instance test. Once Stop unsubscribes, those reflective removals should go.

Other changes belong with this. The setup form should stop stacking OutputReceived and AllFinished handlers each time a run is started, and should attach them before calling runGrabber. Its config reading should use PluginSettings.grabberFiles, and it should close its reader on error. When the mtsa path doesn't exist, it should keep the reload button visible and return. The manual-download test should then expect exactly one message per run over two runs. The reload test should check that a missing folder leaves grabberFiles unchanged and Next disabled.